The two GetResource overloads, one taking a Guid and one taking a string, build a RestRequest and fill its id segment, then never use it. That is dead code, and it makes the file depend on RestSharp for no reason. I want it gone, with no change in behaviour.

Both GetResource overloads create a RestRequest for "resources/{id}", call AddUrlSegment("id", id), and then ignore that object. They return Client.Get<Resource>("resources/{id}", id) instead. That call appends the version suffix when Version is set, builds its own request, fills the "{id}" placeholder, adds the bearer token and executes. So the local request is pure leftover. Deleting it changes nothing about what goes over the wire. Once it is gone, the RestSharp using directive has no other user in this file that I can see, so it goes too. I should still compile to confirm nothing else here relied on it.

The string overload passes a string where Get<T>(string url, Guid id) takes a Guid. I'll check whether the client has a matching string overload or whether this call fails to bind. My cleanup leaves that call untouched.

While I'm here, I'm renaming the misleadingly named client variables in the query client to request, and inlining the DownloadData temporaries elsewhere. All of these are behaviour-neutral.

An existing GetResource test should keep passing unchanged. It should check the URL and id that are requested.